Template sync breaks when the server reply holds only deletions or only modifications. The other kind has no newest date, and the sync fails. Such replies should work. The missing date should stay as stored before, so later syncs still ask from the right point.

Today SetTemplateLastUpdated takes Max over the non-deleted entries and over the deleted entries separately. Max on an empty sequence of DateTime throws, so a reply with only deletions throws on the modifications line. SetLastUpdated on the template dates then takes two plain DateTime values, stores both in fields and saves both with SaveSetting. A missing date cannot be passed at all.

I'll cast the selector to DateTime? so Max returns null on an empty sequence instead of throwing. Then SetLastUpdated accepts nullable arguments and falls back to the field already held when one is null. I could pick a default such as DateTime.MinValue, but that would reset a stored date and cause a full refetch. Keeping the old value is closer to what the date means. Both settings are still saved every time. If both dates are null and nothing was stored before, null gets saved, so I need to check that SaveSetting handles a null value. Other callers of SetLastUpdated probably still pass plain DateTime values, which convert to the nullable type without change. Tests should cover a deletions-only reply, a modifications-only reply and a mixed reply. In each, check that the untouched date keeps its earlier value.